The client code still reports errors through the old `DorroraLogger` name. The logging entry point is now `GenexLogger`, and every call site has to use it so the project compiles and all error messages keep reaching the log. `leftToolBar` is one of the files affected.

In `leftToolBar` there are two guard paths that log an error and return early. One handles a null item resource: its message is "leftToolBar is bill is null!", and returning there skips the remaining added entries and every changed entry. The other handles a missing `ToolButton` component. Both call `DorroraLogger.LogError`. The logger the project now uses is `GenexLogger`, and other classes such as `FightPanelComponent`, `RoomModel` and `LoginRecord` move to it too, some through the fully qualified `com.galralor` form. So the fix is a straight rename at each call site. The message text and the control flow stay exactly the same.

I am not adding a forwarding alias under the old name. Keeping both names would leave two ways to log, and I want one clear entry point. I still need to check that `GenexLogger` is reachable from this file's existing namespace imports, since this file uses the unqualified name. A test should confirm that the file compiles and that both null paths still log their original messages and return before doing anything more.